Every analytics call across the UI actors passes its category, action, parameter name and screen name as string literals typed inline. The same strings are repeated in many places, such as "Level", "Lobby", "levelId", "Yes", "No" and "MaybeLater". A typo in any one of them quietly splits an event stream in the dashboards, and nothing catches it. The names should be defined once next to the analytics mediator and referenced by name everywhere. Every existing event and screen must keep reporting under exactly the same string it reports today, so historical data stays continuous.

Right now the level actor sends analytics through AnalyticsMediator.Instance.LogEvent and LogScreen using bare literals. The call sites include "Level"/"FoundAnswer" with "answerCode", "Level"/"LevelComplete" with "levelId", "BackToLobby", "PlayNextLevel" and "SkipToTheNextLevel" (both with "levelId"), "UseHint" with "leftHints", and "HintRewardClick". Screens include "Level.Hooray" and "Popup.AvailableHintsReward". The lobby item, the sound toggle, the more-games entry points and the rate-us, more-games and hints-reward popups all repeat the same pattern, often with the same category and action words.

The underlying need is a single source of truth. Each spelling lives only at its call site, so renaming or misspelling one changes what the backend receives, and no compiler check stands in the way. The "Popup.AvailableHintsReward" string is a good example. It is a screen name in the level actor's ShowAvailableHintsReward and also the event category in the popup's Yes/No handlers, and nothing ties those two uses together.

I'll put public constants on AnalyticsMediator itself, since every caller already reaches it by that name. That keeps each call site to a straight substitution with no new imports. The names encode their role. SCREEN_ marks screen names. EVENT_CATEGORY__, EVENT_ACTION__ and EVENT_PARAM__ mark the three event slots, with a double underscore after the role. A category name can then be reused as a screen name without confusion. Popups get category constants such as EVENT_CATEGORY__AVAILABLE_HINTS_REWARD, EVENT_CATEGORY__RATE_US and EVENT_CATEGORY__MORE_GAMES, separate from the SCREEN_POPUP_ constants. That way the two can diverge later, but their values have to equal the current literals.

I considered an enum, or wrapper methods like LogLevelComplete(id). An enum would need a string conversion, and ToString gives the member name, not strings like "Popup.RateUs" or "MoreGames.Logo" with dots. Per-event wrapper methods would grow the mediator's surface a lot for little gain. Constant strings keep the existing LogEvent/LogScreen signatures untouched. Shared actions such as EVENT_ACTION__YES, EVENT_ACTION__NO and EVENT_ACTION__MAYBE_LATER get defined once and reused by several popups.

The main edge case is value drift. The constants for the level parameter must stay "levelId", and answerCode must stay "answerCode", even though EVENT_PARAM__LEVEL reads differently from its value. The same holds for "MoreGames.Logo" and "MoreGames.Plus", whose dotted values don't match their constant names. The arithmetic and null handling at call sites stay as they are. The answer code is still level.Id * 100 + answerId, with its comment about ids below 100, and the next-level events still send level?.Id ?? 0. The two-argument LogEvent overload used for BackToLobby and the popup answers remains in use. Other actors beyond these probably also log literals, and I need to sweep the whole project for remaining LogEvent/LogScreen string arguments so nothing is left half converted.

For tests, the useful check is that each constant's value equals the string previously sent. A small table test over the mediator's constants would catch an accidental rename. If the mediator can take a fake backend, a test should also drive one flow, such as LevelComplete, and assert that the recorded screen and event tuple come through unchanged.